When an area has more lines than remain on its page, the design grid labels rows past the end of that page. This happens when a new area is made, when an existing area is inserted, and when an area's line count is edited. The next page's rows show the area number and line in red even though the design itself only marks the current page, so the grid no longer matches what is saved and reloaded. Inserting an existing area near the last grid row can also run past the end of the grid. An area should stop at the last line of its own page.

Three loops label grid rows for an area. Each runs z from 1 to ARLine and writes ARValue into column 2 and z into column 3, in red. The new-area loop and the edit loop stop only when startRow reaches dataGridView1.Rows.Count. The insert-existing-area loop has no bound at all, so a long area inserted near the end of the grid can index past the last row. None of the three checks the page, which is column 0. UpdateTab only marks CurrPage, as the existing comment in the edit path says. So rows that belong to the next page get a red label that the design never records, and after Save and Load Design those labels disappear. The grid and the design disagree.

The fix is to give all three loops the same exit condition: leave the loop when startRow is past the last row, or when the row's page in column 0 differs from CurrPage. I considered capping ARLine up front by counting the rows left on the page. The loops already walk row by row, though, and a per-row guard is simpler. It also handles the grid ending and the page ending the same way. Using OrElse matters, because the row-count test has to short-circuit before Rows(startRow) is read.

The edit handler needs one more change. It reads ARValue and LineContent from the selected row and DSGValue from CmbDesign, but never sets CurrPage, so CurrPage there is probably whatever an earlier action left behind. I will set CurrPage from selRow.Cells(0) at the start of the handler, so the new guard compares against the page actually being edited. The clearing loop before the relabel already stops at the next row whose area line is 1, or when the area number changes. Its bound is left alone. Only the relabel loop and the comment describing it change: it now stops at the last row of the page instead of the last grid row.

The test should cover all three entry points at a page boundary. It creates a three-line area on the last grid row (page 3, line 5) and inserts that area again on the last line of page 2. It then gives DETAIL on page 2, line 5 three lines. After that it should check that the grid's page, row, area and line columns match what Save and Load Design produce, and that no row on the following page carries the area's label. Moving the insert step and the save-and-reload step into shared helpers lets the existing test and the new one use the same code.